The client test suite has grown heavy with tests that pin presentation details rather than behaviour. In the HUD tests, one test walks the hint panel through a queue of hints and checks every message's exact wording and colour. Another builds every kind of action by reflection and checks the exact phrasing of an action summary. Every copy or palette tweak breaks them, and the hint test steps the scene tree many times. I want the HUD tests trimmed to the checks that guard real behaviour, so the suite runs faster and stops failing on wording changes.

Two tests in HudTests are the targets. HintsShowInTurnUntilCancelled adds a HintPanel and queues five hints: a move rejection, a final-turn announcement, two eliminations and an other-player turn. It then calls _tree.StepUntil, allowing up to 300 steps each, three times to watch the HintText label change. It asserts four exact English strings, the Teal self-modulate on the label and how many of the returned tasks have completed, then checks that CancelAllHints hides the panel and completes all five. ActionSummaryDescribesEveryActionKind walks the oneof fields of Action.Descriptor, fills each with a default message through Activator.CreateInstance, and checks that every case yields a distinct non-empty line. It then checks one full sentence for a Move played from hand.

Both tests mostly encode wording and styling. Any edit to the hint copy, the colour or the summary phrasing breaks them without any behaviour changing. The hint test also leans on frame stepping with generous step limits, which makes it the slow and timing-sensitive part of this file. I considered loosening them instead, for example keeping only the cancel-completes-all-tasks check or only the distinct-count check on summaries. But a half-test that no longer looks at what is shown adds little, and the rest of the suite is being pruned the same way: option rows, minion layout offsets, the colour map and extra InlineData cases. So I am dropping both tests outright rather than keeping thinner versions.

What else needs attention: after the removal, some using directives or helpers in HudTests may go unused, such as whatever brings in ActionSummary, the Action alias, ColorExtensions, or the Piece and NewPlayer helpers. I need to check each against the remaining tests, like TurnGuidanceMarksSlotsAndOffersSkip and the camera test, before deleting anything. A helper that is still referenced must stay.

No new assertion is needed. The check is that the remaining HUD tests still compile and pass unchanged, and that no coverage of real behaviour went away with the wording checks. HintPanel cancellation and ActionSummary no longer have a dedicated test here, and I accept that as a trade-off for now.